Two things go wrong with models that round-trip through 003's files or are built the way 003 builds them. A bolt pattern over two faces, laid one bolt on the first face and none on the second, and added as 003's graph adds it, should be held once in the node list. Undo should take all of it out, and the pattern should save and reopen with each node once. After reopening and re-laying, each face should get its bolt. Separately, a tunnel read from a file should still divide the rock on Divide Volumes.

Start with the tunnel. DivideAllOperationNode picks its splitting volumes from the external volume leaves by role: anything with EXCAVATION_ROLE goes into _excavations, and getExps leaves those out. The JointBlock menu's IsTunnelProfile works the same way, checking EXCAVATION_ROLE plus a LinearPath entity. The trouble is that 003's node reader gives any excavation-role node it reads the role "Geology". So after a save and open, the reprofile looks like ordinary rock. It is never used as a splitting surface, and nothing is divided. I can't change what the reader writes into the role without breaking compatibility with the files, so the test has to rely on what survives the trip, which is the node's type. In DivideAllOperationNode, a ReprofileNode is the excavation. In IsTunnelProfile, the profile is the PrimitiveGeomNode holding a LinearPath. The doc comments should say why role is no longer the test.

The bolt pattern has two problems. The first is duplication. 003's AlroRioGraph attaches the pattern to the volume and performs it, then adds the pattern and its bolt nodes to the node list itself. If perform or the attach already put some of them there, the list ends up with duplicates. Undo then leaves stragglers, and the writer saves nodes twice. The narrowest fix is probably in PreviewObservableCollection. If InsertItem ignores an item the collection already holds, the list holds each node once whichever path adds it. The check has to come before PreviewCollectionChanged fires, so that listeners aren't told about an add that doesn't happen. The class comment should say so as well. The other option is to change 003's adding code, but that code isn't mine to change here.

The second problem is PieceIndex. Right now it is get-only and is set from BoltIndexToPieceIndex, defaulting to -1. A face laid with zero bolts therefore comes back from a file with -1. When bolts are re-laid after the open, that face has no piece to take a bolt on. The reader already rebuilds the applicator's SubEntityPieces and AppliedGeometry from its BoundaryApplicationGeometryNode children in order. The piece index is simply the node's place in that order, which is AppliedGeometry.Count just before the add. That holds whether the face has bolts or none. To support this, PieceIndex gets an internal setter, and its comment changes to say that on a read the index comes from the node's place among the applicator's pieces.

One edge case is the order of children when a file is read. The index is only right if the order matches the order the pieces were laid in. I'll rely on the reader keeping that order, and that needs a look in the reader. Whole-body applications are skipped by the existing filter, which is fine, since they carry no pieces.

For the tests, I need a graph that can push a node straight into NodesWritable, as 003's graph does. A small test-only PlainGraph exposes AddToNodes, and GraphProject uses it. The bolt test should pin down the following. After the AlroRioGraph-style add, the list has four nodes: the rock, the pattern and two bolt nodes. After SaveAndRead through SolveTorNode writer and reader, it still has four. Re-laying on two locations with a one-to-one map gives each BoltGeometryNode one start location. removeSubTreeFromGraph leaves only the rock.

The tunnel test builds a 10-unit rock cube, a square ring profile, and a 2×2 reprofile running through it. It then saves, reads and runs PartitionExternalAction. It should check that the external volume leaves have volumes 40 and 960. Those are the rock inside the tunnel and the rock around it.